The sequence canvas has three related bugs. A hit found inside a nested non-item element does not stop the search; the outer loop keeps going. Shrinking a multi-item selection leaves stale transform gizmos from the earlier, larger selection on screen. Images get reloaded from disk even when already loaded, and a null image can be dereferenced. The canvas should stop at the first hit, show only current gizmos, and load each image only when needed.

The recursive traverse delegate handles nested elements that are neither items nor CanvasSequence by calling itself, but it throws away the result. Its own comment admits that a true from inside such an element does not end the outer traversal. Any caller relying on "true means found, stop" can then be overridden by later siblings. I'll check the inner result and return true at once, the same way a hit is handled at the top level. In the multi-selection path, gizmos are created on demand and moved by _gizmoPointer. Nothing trims TransformGizmoList afterwards, so surplus gizmos stay. After the loop, if the list is longer than the pointer, I remove the tail with RemoveRange. I also clear m_gizmoToAxes, because that map probably points at the removed gizmos. I still need to confirm it gets rebuilt where the gizmos are used. Trimming once is simpler than tracking per-gizmo ownership.

The image-loading branch calls _image.Load unconditionally. I'll guard it with a null check and !_image.IsLoaded so existing images are not reloaded. I need to check that IsLoaded really reflects a completed load. Tests should cover: a hit in a nested non-item child ending the traversal; selecting three items and then two leaving exactly two gizmos; and a second pass not reloading an already-loaded image.